When an album or sticker bundle download fails, the rejected result stays in the bundle cache. Every later request for the same bundle gets that same failed promise back, and no new download is started. A player who hits a timeout or a network error therefore cannot load that album or sticker until the app restarts. After a failure, the next request should retry the download. Successful and in-flight downloads should still be shared between callers as they are now.

The album and sticker request paths each create a new `Promise<AssetBundle>` and start `GetBundlePackage` on `_albumDownloader` or `NextStickerDownloader`. Only after starting the download do they add the promise to `_albumBundlesCache` or `_stickerBundlesCache` under `bundleData.Id`. The completion handlers pass through to `HandleDlcPackageDownload` and never touch the cache again. A rejected promise therefore stays cached for good, and every later lookup returns it.

My fix is to evict the entry in `HandleStickerDlcPackageDownload` and `HandleAlbumDlcPackageDownload` once `HandleDlcPackageDownload` has finished and `promise.CurState` is `Rejected`. Resolved promises stay cached, and in-flight ones are still shared. The order of operations matters, because the downloader might invoke the callback synchronously, for example on an immediate failure. In that case the eviction would run before the `Add` and find nothing. The `Add` would then store the already-rejected promise, which is the original bug. So I move the cache insertion ahead of the `GetBundlePackage` call in both request paths.

Eviction only happens when the cached entry is the same promise instance that failed. This guards against a stale callback removing a newer promise that a retry has already put in place. I check with `TryGetValue` rather than a bare `Remove` for the same reason. I am not changing `HandleDlcPackageDownload` itself or the `_stickerBundlesToReset` and `_albumBundlesToReset` handling.

A test should use a fake downloader that fails, both synchronously and asynchronously. It should check that a second request for the same id starts a new download and returns a different promise. It should also check that a successful bundle is returned from the cache without a second download, and that two requests made while a download is pending share one promise.